In the post feed, audio starts playing without anyone tapping play. Opening a post's likers list, an image or a video and then coming back to the feed can start that post's audio clip on its own. Once a clip plays to the end, tapping play on it again does not restart it. The progress clock also keeps ticking after the clip ends, and starting playback freezes the UI while the clip loads over the network. Audio should start only from the play icon and replay after it finishes. Loading should not block the UI, and the clock should stop when playback stops.

At present the adapter uses `currentPos` for two jobs. It marks the audio row that should play, because the bind code calls `playAudio` for the row whose position equals it. But the image, likers and video click handlers also assign `currentPos` just to look up the tapped post. So after the user opens the likers screen for a post with audio and comes back, the next bind treats that row as active and starts its audio from the beginning. The fix for that part is simple: those three handlers should index `postList` with the tag or `Holder.itemPosition` directly and leave `currentPos` alone. Then only the play icon decides which row plays.

The bind branch for inactive audio rows also needs attention. Right now any other audio row that binds stops the shared player if it is running. That means scrolling another audio row into view kills the clip the user chose. A bound row that is not `currentPos` never owns the track, so it should stop the player only when no row is active, that is when `currentPos == -1`. That is the state after the user taps the active row's play icon again. In that case it should also stop `update_timer`, so the clock doesn't keep advancing a dead player. `update_timer` is created in the same `playAudio` call that creates `mediaPlayer`, so it should be set whenever the player is playing, but I still want to check that path for null.

`playAudio` currently calls `Prepare`, which is synchronous and can block the UI thread on the network fetch. I'm switching to `PrepareAsync` and letting the existing `Prepared` handler start playback. That has knock-on effects. The timer is constructed with `mediaPlayer.Duration` as its interval, and `progressBar.Max` is set from `Duration` after the handler is attached. Neither value is meaningful before the player is prepared. Since the interval is overwritten with 1000 anyway, the timer can be constructed with no argument. The `Max` assignment moves into the `Prepared` handler next to `SecondaryProgress`, so Max and Progress share millisecond units once the real duration is known.

The `Completion` handler currently calls `update_timer.Start()`, so the clock keeps running after the clip ends. It also leaves `currentPos` pointing at the finished row. A play tap on that row then probably reads as "tap the active row again" and toggles it off instead of replaying it. On completion I'll stop the timer and reset `currentPos` to -1, so nothing is active and the next tap starts the clip again.

The sibling adapters carry the same patterns: the likers handler assigning `currentPos`, the unconditional stop in bind, the synchronous `Prepare`, the `Duration` read at timer construction, and the restart on completion. I'll apply the same treatment there so the feeds behave consistently. One of them also attaches follow and message click handlers on every bind. Detaching before attaching there keeps taps from firing more than once after rebinding.

The test should cover the reported path. Tap the like count of the first post with audio, go back, and assert the adapter's `mediaPlayer` is still null, meaning nothing played untapped. Then tap play and check the data source and that it is playing. Finally, drive the player to its end on the UI thread, tap play again, and assert the player is playing, which pins down the completion reset.